While the pause menu is open, an in-game conversation still advances. The Enter that picks "Return to Game" also moves the dialogue on a line. Pausing should freeze the conversation just as it freezes the scene, so no lines are skipped.

In Update, after the title screen branch, Conversation.Update(timeDelta) runs every frame whether or not the game is paused. Only the scene and camera are guarded, by the check on both !paused and !Conversation.PausesGame. So a conversation keeps ticking and keeps reading input under the pause menu. The key press that closes the menu is probably still seen by the conversation too, which skips a line. The fix is to return early when paused, before the conversation updates. The scene check then only needs !Conversation.PausesGame. I prefer the early return over wrapping just the conversation call in its own paused check. It states plainly that nothing below runs under pause, and it keeps one guard instead of two.

One thing still needs a look: whether anything after the scene and camera updates in this method must keep running while paused. If something does, the early return would stop it. I'll update the doc comment to say the conversation stands still as well. The test should start a conversation, press Escape, select Return to Game, and check that the menu is gone and the message is still the first line, "Conversation 0, line 1."